In the histogram editor, selecting a row in the line list does not leave the controls in a sound state. The handler redraws the line-style button for the selected line but stores the result through the wrong button's setter, so the editor can end up holding the wrong control in a slot. After that, edits and reloads may act on the wrong line or button. The wanted behaviour: a start X typed for the selected line goes to that line, and reloading the controls (after a reset or opening a settings file) shows the current frequency-polygon fill on its button.

When a line is selected in the list, `HistogramFrm` fills the text boxes from `_histogram.Line(lineIndex)`. It then takes `GetSplitButton19()` into a local, draws the line style onto it with `DrawLineStyleButton`, and stores it back. The comment says the button is stored back through a setter, but the call is `SetSplitButton1` and not `SetSplitButton19`. So the line-style button is written into the slot for a different button. After that, any code that goes through that slot probably reaches the line-style button instead of the one it means. Load selects the first row, so this happens every time the editor opens, not only when a user clicks a row.

The fix is to store the button back through `SetSplitButton19`, which matches the getter it came from. I could drop the store-back and draw straight onto the control. But the rest of the form seems to use a get, modify, set pattern on these buttons, and the setter may do more than assign, so I keep the pattern and only correct the target. Other handlers that use the same pattern probably need a check for the same getter and setter mismatch.

The test should build the editor the way Load does. It applies defaults for one histogram, runs `SetUpHistogramControls`, and marks the form ready. It then types "0.25" into the start X box, calls `OnFieldTextChanged` and checks that `Line(1).X1` holds it. Next it sets a new frequency-polygon fill, runs the control setup again as a reset would, and samples the centre pixel of the fill button's image to check it shows the new solid colour. That covers the field edit and the reload path, which both depend on the button slots staying correct.